In the Rensavio paste summary sale report, a product group that has only one mapped department is left out of the group totals. A Beverage group whose only department is Wine gets no "Total Beverage" figure, so the Bev/Food comparison column and the other totals built from group sums come out wrong. Every group with at least one mapped department should count in the totals, with its total column, just like groups with several departments.

In RensavioSummarySaleReport, each group's ProductDeptList gets a closing -1 entry, labelled with the localized "Total" text and the group name. In the date loop, the dept entries before it build up newDeptQty and newDeptPrice, and reaching -1 writes those sums as the group total. Today that entry is added only when ProductDeptList.Count > 1. A group with a single dept therefore never reaches the point where its sums are written, and it probably drops out of every total that relies on that write, including the compare column. I could special-case one dept and write its figures straight into the group total. But the -1 sentinel is already the single place where group totals get written, and adding a second path would just repeat that logic. So I'll change the threshold to Count > 0 and adjust the comment next to it. A group with no dept entries still gets no -1 entry, which is fine because it has nothing to sum.

The test needs a Food group mapped to dept 10, a Beverage group whose only mapped dept is Wine on dept 20, and a Bev/Food compare column. Then one sale with a 50.00 food line and a 70.00 beverage line. It should check two things. The header ends in "Wine|Total Beverage|", which shows the total column now exists for the one-dept group. The 05/03/2024 row carries 131.30 as the total sale and 1.40 as the Bev/Food ratio, which is 70 over 50 and shows the beverage sum reaching the totals.